The progress statement export no longer builds. The project now references the Core ports of MigraDoc and PdfSharp (MigraDocCore and PdfSharpCore), but this export still refers to the old MigraDoc/PdfSharp namespaces and to PdfSharp-only names such as XFontStyleEx. Its title also checks a status type the ProgressStatement model no longer uses. The PDF output has to stay as it is: a landscape A4 report, curve pages appended after the rendered pages, page numbers that run on from those pages, and a title showing "Draft" or the number and revision. This blocks building and testing the whole project.

This service builds the progress statement PDF in two stages. First MigraDoc lays out a landscape A4 section with Arial 8.5 as the Normal style, a header carrying the title and project name, and a page-number footer. Then AppendCurvePages draws extra pages straight onto the PdfSharp document with XGraphics. Those pages compute their page number from pdf.PageCount, so numbering continues after the MigraDoc pages. All of this is written against the MigraDoc, MigraDoc.Rendering, PdfSharp.Drawing and PdfSharp.Pdf namespaces. Now that the package references have moved to MigraDocCore and PdfSharpCore, those namespaces no longer resolve.

Most of the fix is a namespace swap, but a few spots are fully qualified and need separate handling. The section orientation is written as MigraDoc.DocumentObjectModel.Orientation.Landscape. AppendCurvePages takes a PdfSharp.Pdf.PdfDocument. The curve pages set page.Size and page.Orientation through PdfSharp.PageSize and PdfSharp.PageOrientation. The qualification is probably there because of name clashes between the two libraries, so I will keep it and just change the root to MigraDocCore and PdfSharpCore. A using alias would also work, but it would make this file read differently from the rest of the project for no gain.

One change is an API difference, not a rename. PdfSharpCore has no XFontStyleEx; the bold heading font and the title font are built with XFontStyle.Bold instead. The regular XFont("Arial", 7.5) constructor stays the same. Font resolution in PdfSharpCore probably works differently from the older library, so I need to check that Arial is found on the machines we build on. Otherwise the curve pages could fail at runtime even though everything compiles.

Separately, Title compares d.Status with ProgressStatus.Draft. The model now types the status as ProgressStatementStatus; the validation service checks against ProgressStatementStatus.Draft. I will switch the comparison to that type and leave the rest of the expression alone. It shows T(d, "Draft") for drafts, otherwise "#" plus the number, with " · Revision n" added only when Revision is above zero.

Other files need matching work. Some import MigraDoc.DocumentObjectModel.Tables, MigraDoc.Rendering, PdfSharp.Drawing or PdfSharp.Pdf without using them. Those imports would now fail, so they should go rather than be renamed. The project file has to reference the Core packages. Any other code that renders PDFs still needs a look for the same XFontStyleEx and namespace issues. I also need to confirm that MigraDocCore's renderer still hands back a PdfSharpCore PdfDocument that AppendCurvePages can add pages to. If it doesn't, the page numbering logic breaks.

A test should export a sample statement to PDF and check that the file exists, is not empty and opens as a PDF. It should also check that a statement with curves gets extra pages beyond the MigraDoc section. For Title, it should cover a draft, an issued statement with revision 0, and one with a positive revision, so the enum switch and the revision suffix are both pinned down.